When the server check gets back an answer that is not JSON, such as an error page or plain text, the startup breaks on the parse instead of carrying on. Such an answer should start the game in offline mode, the same as an unreachable server.

In CheckIFserverISonline, the success branch passes w.text straight to JsonMapper.ToObject and then reads "operation" and "reason". If the body is not JSON, ToObject throws. The coroutine dies there and never reaches the switch on RESULT, so the offline fallback never runs. I want a bad answer to fall into the switch's branch for an unknown RESULT. So I'll start RESULT and ERR_MSS as empty strings and put the parse and both lookups in one try/catch on JsonException, logging the message through Dbg. I could check w.text by hand before parsing, but catching the parser's own exception covers every malformed case. I still need to check that the switch's default path leads to StartInOfflineMode. A missing key is a separate case, and it may throw something other than JsonException. I'm also adding w.Dispose() in the error branch.

The test should point server_check_path at a page that answers plain text. It should then assert that the board shows "OFFLINE mode", that the second line contains "no server or connection problem", and that is_online is false.